When this segment is parsed, a repeating field with several repetitions, such as "A~B", becomes one list item that holds the whole raw text. It should become one item per repetition. This affects the role person, provider type, office/home address/birthplace and phone fields. As a result, any code that reads these lists sees one malformed entry instead of each person, type, address or phone number. Related segments have the same problem and should be fixed the same way.

Right now the parse loop handles fields 3, 8, 10 and 11 the same way as the single-valued fields. It passes tmp[i] straight to one XCN_DataType, CWE_DataType, XAD_DataType or XTN_DataType. It then adds that single object to rolePerson_list, providerType_list, officeHomeAddressBirthplace_list or phone_list. The lists exist because these fields repeat, but nothing ever splits on the repetition character. So any '~' in the field probably ends up inside the data type's component parsing, and each list only ever holds one item.

My plan is to split tmp[i] on encodingChars[1] and build one data type per repetition, keeping the same constructor arguments (encodingChars, false). I also considered having each data type constructor handle repetitions. That doesn't fit, because a constructor returns a single object and can't fill a list. The list belongs to the segment, so the split belongs there too. The single-valued fields, such as roleRol, roleBeginDateTime, organizationUnitType and personSLocation, stay as they are.

Edge cases: String.Split on text with no separator returns the whole string, so a field with one repetition still produces one item, same as today. An empty repetition, as in "A~~B", will produce an empty data type object. That keeps its position, which should be fine as long as serialization writes repetitions back with the same separator. That serialization path still needs a check. The same parsing fix is being made in the other segment classes so the code base stays consistent. A test should parse a segment with two phone repetitions and check that the list has two distinct items. A second test should check that a single value still yields exactly one item.